The designer file for the CIG sections user control puts a file-level `using` alias above its namespace so that `PanelControlEx` means `App.Panels.TitledPanel`. The Visual Studio WinForms designer does not keep such aliases. It regenerates `InitializeComponent` and the field declarations with real type names, and this form can make the designer fail to load or silently rewrite the file. The file should use the real panel type everywhere, with no alias. The control should still build, open cleanly in the designer and behave exactly as before at runtime.

Right now the partial class `CtrlRMSezioniCIG` in `Praticus.UserControls` depends on a `using PanelControlEx = App.Panels.TitledPanel;` line placed before the namespace. That alias is used in five constructor calls inside `InitializeComponent`: `pnlTab6`, `pnlPredisposizioneInSicurezza`, `panelControlEx1`, `pnlTabella2` and `panelControlEx2`. Each is built with `this.components` as its container argument. The alias is also used in the five matching private field declarations at the bottom of the partial class. Everything else in the file already uses full type names, such as `DevExpress.XtraEditors.PanelControl` and `DevExpress.XtraTab.XtraTabPage`.

The problem is that designer-generated code is meant to be owned by the designer. The designer serializes types as fully qualified names and does not know about an alias it did not write. When someone next opens the control and changes something, the designer may regenerate the declarations and constructor calls using `App.Panels.TitledPanel` and leave the alias behind unused. It may also fail to resolve `PanelControlEx` as a component type at design time. In either case the file ends up hand-edited in a way the tooling does not keep, which is fragile.

The fix is to do what the designer would do: drop the alias and write `App.Panels.TitledPanel` at each of the ten places it is used. I considered two alternatives. One is a normal `using App.Panels;` with the short name `TitledPanel`. The other is keeping the alias and moving it inside the namespace block. Both still depend on something the designer does not produce. The fully qualified form matches the style of every other field in the file and survives regeneration, so that is what I'll use. I'll keep the field names as they are, including the somewhat misleading `panelControlEx1` and `panelControlEx2`. Renaming fields would reach into the code-behind partial and any event wiring, which is outside this change.

Behaviour should not change at all. The alias and the full name refer to the same type, so the compiled output is identical. The constructor overload taking `this.components` stays the same, so disposal through the components container is unaffected. `App.Panels` presumably lives in another assembly or namespace that the project already references, since the alias resolved before. Nothing new needs to be referenced.

There is one edge case. The code-behind half of this partial class, or other designer files, might also rely on `PanelControlEx`. A `using` alias is scoped to its own file, so the other partial half could not have used this alias. Any use there would need its own alias. Still, I should search the project for other `PanelControlEx` aliases to see whether the same cleanup is needed elsewhere. I'm told no other code file changes, so for now this file stands alone. I should also check that no `.resx` entry refers to the alias name. That is unlikely, since resources are keyed by field name.

For verification, the key points are that the project compiles and that the control opens in the WinForms designer without errors. After a trivial edit and save in the designer, this file should not be rewritten beyond that edit. A light runtime check that the five titled panels still show and lay out on their tabs (sections 1, 2, 3E, 3F and 3G) would confirm nothing shifted. No automated unit test makes much sense for a pure type-name substitution. The compile and designer round-trip are the meaningful checks.